Media items in the Telegram outbox are sent with send options built from the plugin form's configuration, not the configuration this sender holds. Media messages should use the same configuration as the rest of this code, so settings apply consistently.

When an outbox item carries files, the loop builds a MessageMedia from either a URL (if FilePath starts with "http", ignoring case) or a local path. It then wraps it in a TelegramSendMedia whose MessageSendOptions come from FrmPlugin.Cfg. That reaches out to the form's configuration rather than the Cfg this class has in scope. If the two can differ, or if the form's value is not set when the outbox is drained, media sends probably pick up the wrong settings while other sends behave correctly. That coupling to the form is the likely cause.

The fix is to construct MessageSendOptions from the local Cfg. I am not changing how media is loaded, the SendMedia call, or the removal of the item from LstOutbox. I still need to check that Cfg here resolves to the intended instance and is initialised before the outbox runs. A test should send a media item with a configuration distinct from the form's and confirm that the options passed to SendMedia reflect the local Cfg.